The city data no longer matches what the server sends. The saved march armies now arrive under different keys: the set is "troop_marshalling" and the dragon flag is "is_dragon_in", a bool. Today they are read from "march_set" and "dragon", so saved armies come up empty. The city also receives an alert shield start time, blocked-feature flags and unlocked super plots, and none of these are kept. The client should read all of them, keep each saved army exactly as received so it can be sent back unchanged, and note when the city has moved so the teleport effect can play.

Right now the city data class reads the saved march armies from the key in Params.MARCH_SET, which is "march_set". Inside each slot, DecodeMarchSets reads the troop table under "troops" and the dragon flag under "dragon". Its summary says the dragon flag is 0 or 1. The server now names the outer table "troop_marshalling" and the flag "is_dragon_in", and the flag is a bool. So the lookups miss and the saved armies stay empty. The simplest fix is to change the constant values and keep the identifiers, so every caller that uses Params.MARCH_SET or MARCH_SET_DRAGON keeps working. "troops" stays the same. I need to check how the dragon flag is read into isDragonIn. If it was parsed from an int, it probably needs to accept a bool now. I will update the summary to the new format.

Saving an army means sending it back to the server. Rebuilding the payload from MarchSetData would risk dropping any fields the server adds that the client does not model. So each MarchSetData keeps the Hashtable it was decoded from as an internal orgData, set in DecodeMarchSets right after the object is created, and a public GetOrginData returns it. The spelling follows how callers will probably name it. A slot sent as null is still emptied and never gets an orgData, so callers must expect null when there is no saved army.

Three new server fields have to be stored. The first is "alert_shield_start_time", a long that sits next to the other shield job and cd times. The second is "block_info", a table of feature flags. The third is "plots_info", a table mapping slot id to "1" for unlocked super plots. They go through the same DatabaseTools.UpdateData calls as the neighbouring fields and are OR-ed into changed, so listeners are told. I keep the two tables as raw Hashtables rather than typed dictionaries. Their values arrive as strings and only lookups by key are needed. This relies on UpdateData having a Hashtable overload, which I should confirm. Both tables stay null until the server sends them, so readers must check for null.

For the teleport effect I add isLocationChanged. It is set in the same branch that records lastCityLocation, which runs only when the location decodes and the old location was not Coordinate.zero. The first placement of the city on login therefore does not count as a move. The flag is never cleared in the decoder. The effect code resets it once it has played, so the effect runs once per move and not on every refresh. If two moves arrive before the effect plays, it plays once, which is fine.

Other parts change at the same time. The buff data gains a kingdom "title" share in its sum. There are new activity data classes for the kingdom war and staged events. Those are separate. Here I only need to make sure that the march UI, the save request and the city map call sites use the new accessors. The call sites that need the updated city data should be reviewed.

A test should decode a city table that uses "troop_marshalling", with a slot holding "troops" and "is_dragon_in": true. It should check the troop counts and isDragonIn, and check that GetOrginData returns the same table instance. It should also check that a null slot empties the set, and that the alert shield start time, block info and plots info are stored and mark the data changed. For location, the first decode must leave isLocationChanged false and a later move must set it.